Herded livestock is not covered by any test today, and it is not known whether a sheep herded into a livestock zone actually survives. If its feeding loop fails, because it never seeks the trough, never eats there or starves anyway, players lose their herds without warning. I want a scenario test that tames a sheep, keeps it in a zone next to a full trough over two in-game days, and shows it stays alive, stays domesticated and eats from the trough.

A herded animal loses hunger at 0.05 an hour, looks for a trough once it falls below 0.4 and dies below 0.1. The animal that the host's AddAnimal builds is configured with walk and charge speeds, but its hunger is never set. I probably need to start it at 1 so a freshly spawned sheep is fed rather than already starving. The test places a built structure through CraftingTests.PlaceBuilt with id 19, the trough, and fills it to fuelLevel 1. It draws a livestock zone on level ground south-west of the trough, because the animal path search in ChunkManager.PathFinding cannot climb or drop a step. It then makes a unit a Herder, adds a crook (resource 125), spawns a sheep and sets taggedDomesticated, the same mark the Herd button in its window sets. I wait for domesticated to turn true, and I register the PluginTests.Denier first so no invasion interferes.

Running 48 hours in real time is too slow. At four times speed I push the clock to the end of each hour, let two frames pass, and wait up to 300 frames when the sheep is hungry, until hunger is back at or above 0.4 or it has died. This gives the trough visit a chance to finish before the next hour is skipped. The assertions are that the sheep's action is not "dead", that it is still domesticated, and that trough.fuelLevel has dropped below 1, which proves it actually ate at the trough and did not merely outlast the test.